The MP3 export dialog works, but its code is hard to follow. The methods that split the project, convert chapters and report progress use meaningless local names such as num, num2, num7, text2 and resource, and build strings through arrays. The comments that explain the progress arithmetic also refer to "num", so they are hard to read too. I want the same code rewritten so that each value says what it holds and string building reads plainly. The dialog must behave exactly as it does today.

This dialog picks a fresh output folder by trying X.mp3, then X.mp3(1), X.mp3(2) and so on. It collects the index entries with an empty Url as chapters. It then uses one of three paths. The first writes a split.txt and lets fsEditor split the project. The second converts each .ecmx piece with Fs2Mp3. The third, SplitAndConvertFile, extracts each chapter to wav with fs2wav and encodes it with CFFmpegAudioDecoder. Every path polls a status in a loop, updates ProgressBar1 and a label, checks m_bCancel and calls Application.DoEvents. The logic is fine. The trouble is that the locals carry no meaning. In SplitAndConvertFile, num, num2, num3 and num4 through num9 are the processed time, the 40% and 60% weights, the start, end and span of the chapter, the fs2wav status, the percentage and the decoder progress. Nothing in the names shows which is which.

The split.txt lines are worse. They are built by filling a string[8] (or object[8]) called expr_25 or expr_E5, passing it to string.Concat, and calling WriteLine on a copy of streamWriter named expr_42 or expr_F2. These names are unclear and add nothing. I plan to write each line as one concatenation, so it reads as start, comma, end, comma, the folder plus "\\media", the index and ".ecmx". The object[] version boxed m_nTotalDuration and relied on Concat calling ToString on it. Calling m_nTotalDuration.ToString() directly gives the same text. The other string.Concat(new string[]{...}) calls, in the lPath label and the mp3 file names, become plain + chains for the same reason.

For names I will follow the Hungarian-ish style the fields already use, such as m_strMp3Folder, m_nTotalDuration and m_bCancel. That gives nSuffix, strSplit, strConvert, strMediaFile, strMp3File, strWavFile, nStartPos, nEndPos, nSpan, nStatus, nProgress, fExtractShare, fEncodeShare and dPercent. The foreach variable current becomes fspIndex, and the decoder instance becomes decoder. I could introduce helpers or constants for the 0.4/0.6 split, but that would change structure in a pass meant only for readability. I will leave the weights as locals and just name them.

The casts need care, because the progress math must not change. In the old code, (long)splitFrameTime * 100L / (long)m_nTotalDuration and splitFrameTime * 100L / m_nTotalDuration evaluate the same way. Multiplying by the long literal already promotes the expression, and the int divisor is widened. In ConvertFile the old form cast the int sum num2 + num to long. The new form adds two ints and then multiplies by 100L. The addition happens in int either way, so the result matches. The double expressions keep 100.0 as the leftmost operand, so each division is still done in floating point after dropping the (double) casts. In SplitAndConvertFile the float weights already make the numerator floating point.

The comments must follow the names. The worked examples for the 40% extraction phase (26%) and the 60% encoding phase (41%) mention "num 200", and the note about the running base says "num holds…". These should say nProcessedTime, and the numbers stay as they are. Nothing outside these methods has to change, because every rename is local. The fields, method signatures and resource keys (txtSplit, txtConvert, msgFinish and so on) stay the same.

A test should pin down what users and later steps see. For a given index list and total duration, split.txt should contain the same lines. The mp3 and wav names should be the same, including the "_index_" fallback when SpecialCharExists is true or the path is over 250 characters. The folder suffix sequence should match, and so should the percentages and bar values. It is worth feeding fixed status and progress values into SplitAndConvertFile's two formulas and checking the 26% and 41% examples from the comments.